In the certificate helper, three methods each build the trimmed list of subject-name parts on their own, by splitting `SubjectName.Name` on commas and trimming each part: the owner-name lookup, the e-mail lookup, and a third lookup that slices values such as "L=Paris". The repetition makes the three easy to drift apart. The parsing should live in one place while every method returns exactly what it returns today.

Right now each of the three methods first throws ArgumentNullException with ERROR_CERT_EMPTY when there is no certificate. Each then repeats the same expression: it splits certificate.SubjectName.Name on ',' and runs Array.ConvertAll with Trim over the pieces. The loops that follow then pick the part they need, for example the one that starts with "CN=" for the owner name. If the split rule is ever refined, for instance for commas inside quoted values, one copy could be fixed and the other two forgotten. So I will move the expression into a private static helper that takes the X509Certificate2 and returns the trimmed parts, and have all three methods call it. I am keeping the helper private because it is plumbing and not part of the class's public surface.

The behaviour has to stay exactly the same. The null checks stay in each public method before the helper is called, so the helper never receives a null certificate and the exception and its message do not change. The split character and the trimming are identical, so a subject with quoted commas still splits the way it does now. That is a known limitation I am not addressing here. The existing tests for the three lookups, if present, should still pass unchanged. A test worth having feeds a subject with spaces after the commas and checks that the CN, e-mail and locality values come back without leading spaces.